The procedure PPO011, which returns the final second-stage velocity for one company, date and pump, is exposed under a descriptive class name. Every other procedure in GeneXus.Programs is named after its object code: ppo011a, ppo015, ppo018, ppo027 and so on. Callers such as ppo004 and the ppo008 family expect to reach it as ppo011, so the project does not fit together. It should be reachable under that name with its behaviour unchanged, so that the procedures compile and run as one set.

Today the class is called VelocityFinalProcedure. It has four constructors: the handle-and-ModelContext one, the parameterless main one that builds its own GxContext, the one that takes a caller's IGxContext, and the one that takes a context plus handle and ModelContext. It also has a static entry point that creates an instance (already held in a local named objppo011), copies company, date and pump into A5018POEmpCod, A5032PODtaMov and A5019POBomCod, and runs it. A thread callback casts stateInfo back to the class and calls executePrivate. The name is the only thing that is off. Everything around it, from the summary text ("Procedure PPO011") to the local variable, already assumes the object code. The new sibling ppo011a is documented as returning the initial reading where ppo011 returns the final one, and its callers probably instantiate ppo011 directly.

I could leave this class as it is and change every caller, or add a ppo011 subclass or alias that points to it. That would break the convention the rest of the namespace follows, where each procedure class and its ppoNNN__default helper share the object code. So I'm renaming the class itself. That means the declaration, all four constructors, the local type and the instantiation in the entry point, and the cast in the thread callback. The constructor bodies, data-store lookups ("FendaRa", "Default") and IsMain handling stay as they are.

I still need to check that the data-store helper for this procedure is named to match, and that nothing else in the project still refers to VelocityFinalProcedure. A test should pin down that the project compiles with callers constructing ppo011. It should also check that the procedure still returns 0 when no row's period equals the company's period count, and the expected final velocity otherwise.